In the worker-browse filtering code, each row returned by the filter is first cast to the typed TrabajadorBrowseRow into a throwaway local before being imported into the temporary dataset. The cast adds nothing. The loops should import the rows directly so the code is simpler, and the grid should show the same filtered workers as it does now.

In both filtering blocks, the loop walks the rows from oDS.TrabajadorBrowse.Select(Filtro) and casts each DataRow to DSTrabajadorBrowse.TrabajadorBrowseRow into a local _row. It then passes that local to oTempDataSource.TrabajadorBrowse.ImportRow, and afterward binds oTempDataSource to dg. ImportRow takes a plain DataRow and copies its values and state, so the typed cast and the extra variable do nothing useful. The only effect of the cast is that it could throw if a row were not of the typed class, and rows that come from the typed table's own Select always are. I pass dr straight to ImportRow in both places. I keep the loop rather than switching to something like a bulk merge, because the filtered import and the binding should stay exactly as they are.

The same clean-up of single-use temporaries is happening across the project: the logo and signature byte arrays, the auth cookie, the password hash and the file read. This file only needs the two loops changed. A test should run a filter and check that oTempDataSource ends up with the same rows and values as before.